On the import/export page, the grid shows the wrong data after any postback. It should always show the formatted table. On a postback it shows the raw-date table instead, so what users see depends on how the page was reached. The formatted rows also have two defects. Their hours come from the source quantity rather than the computed final quantity. Vacation dates are written as yyyyMMdd while every other row uses yyyy-MM-dd. The SiRHus export file must keep using the raw table whatever the grid shows. Users need a grid that is consistent and matches what gets exported.

Right now Page_Load binds ASPxGridView1 to _finalresult8 on postbacks, and that is the table with raw dates. ButtonImport_Click later rebinds the grid to _finalresultForm5. The export handler does not name a table. It casts ASPxGridView1.DataSource to a DataTable and relies on Page_Load having bound _finalresult8 earlier in the same request. That coupling is what makes the wrong grid content on postback look harmless. If I fix the grid without handling it, the export silently changes source.

So I bind _finalresultForm5 in Page_Load's postback branch, guarded by a null check on that table, and make the export read _finalresult8 directly. I prefer an explicit reference over keeping the DataSource cast and rebinding around it. The export's input should not depend on whatever the grid happens to hold, and nothing else in this request should decide what gets written to the file. The comments in both places need rewriting so they describe the new binding.

Once the formatted table is what users routinely see, its content has to be right. In the extra-hours loop, _finalresultForm5's nHoras is set from ExtraHoursDetailTeams.Rows[i]["quantity"].ToString(), while _finalresult8 uses finalQuantity. I change it to finalQuantity so both tables carry the same hours. In the vacations loop, dataFormat is built with no separators, so month 3 and day 7 give "0307". I add a hyphen after the year and after the month so it reads yyyy-MM-dd like the other rows. The existing zero-padding for months and days below 10 stays, so single digits still produce "-03-07".

Edge cases: if _finalresultForm5 is null on a postback, the grid simply isn't bound, as happened before with _finalresult8. The export now depends on _finalresult8 being populated when it runs, and how that field is kept between requests still needs a look. Tests should check three things. The grid's DataSource after a postback must be _finalresultForm5. An extra-hours row must show equal nHoras in both tables. A vacation starting on a single-digit month and day must format as yyyy-MM-dd. A fourth test should confirm the export file is still built from _finalresult8 rows.